The carriage direction values are called just Left and Right. In the knit-in/knit-out and cast-off code these sit right next to side values such as AttribSide.LeftSide and checks like IsYcLeft. A condition like "left side and direction Right" can mean a carriage that moves rightward or one that starts from the right. People misread these conditions, and the comments have to keep explaining "rightward travel" to make sense of them. We want the direction values renamed so they clearly state which way the carriage travels. Knitting behaviour must stay exactly as it is.

Today every use of CarriageDirection compares against Left or Right. In this file they are used in several places. They decide whether a knit-in or knit-out insert gets an extra row, together with insertInfo.side. They choose whether the span start shifts by the difference of the outside shape starts. They pick startColumnId from either shapeEnd or insertInfo.span.Start. They also flip currDirection when rows alternate, when the cast-off counter is even, and for each knit row. Other files do the same for yarn carriers, and there the direction also sits next to a home side through IsYcLeft(info.basePosition).

The trouble is that the names do not say what they mean. The comments elsewhere settle it. "For rightward travel…" guards a check against Right. "A left-home carrier that ended moving right" also guards a check against Right, and that carrier is then set to Left so it rides back to the left. So Right means the carriage moves from left to right, and Left means it moves from right to left. Once I rename them to say exactly that, LeftToRight and RightToLeft, each condition can be read without a comment. For example, knit-in on the left side with a left-to-right pass gets the extra row before the insert.

I could keep the names and add doc comments, or add aliases and mark the old members obsolete. Comments do not fix how a call site reads. Aliases leave two spellings for the same value, and mixed use would bring the confusion back. A clean rename across the whole project keeps it small and mechanical. The compiler then flags any use I miss, because the old members no longer exist.

The real risk is swapping a mapping by mistake. Every Left has to become RightToLeft and every Right has to become LeftToRight. The ternary toggles have to keep their shape, so "if RightToLeft then LeftToRight else RightToLeft" stays equivalent to the old form. The same goes for the `!=` form used in the other file. The Directions.Contains checks in the tile code need the same care.

Beyond this file, the enum definition itself has to change, along with every other consumer. That includes the knit-in/out unit, the tile-widening logic, and the yarn carrier knit-out code, and probably more files. I should keep the underlying numeric values unchanged. I also still need to check whether CarriageDirection is ever persisted or parsed by name, for example in serialized patterns, configuration, or logs that someone parses. If it is, a name change would break reading old data. That case would need a name mapping or explicit values. Debug output that prints the enum will now show the new names, which I think is acceptable but should be noted.

For testing, behaviour must be identical. Existing tests of the extra-row decision for all four side and direction combinations, for both knit-in and knit-out, should pass unchanged. The same holds for the span-shift branch, the start column choice, and the direction alternation during cast-off and knit rows. I would add a small test that checks the new members keep the same numeric values as the old ones. If the enum is serialized anywhere, I would also add a round-trip test with previously stored data.